The opportunity test checks that a custom field saved with an opportunity is stored, but not that it shows up in the opportunity custom fields report. We want that report checked too. If the report's filter or its value column regresses, nothing would catch it today.

Right now the opportunity test saves an opportunity with a "Competitor" custom field. It asserts that the stored opportunity carries the field's name in OpportunityCustomFields. Separately it runs the company open-opportunities report through ReportService. Nothing reads the value back through OpportunityCustomFieldsReportResult. Other report result types are getting similar coverage in neighbouring test files. This one is still a gap, and it probably depends on the report handler mapping opportunity_customvalue and filtering on Opportunity_RecID.

I'll add one assertion next to the existing custom field check. It runs RunReport<OpportunityCustomFieldsReportResult> filtered by "Opportunity_RecID = " plus open.Id, takes Single(), and expects opportunity_customvalue to be "Skynet". Single() also pins down that only the one row comes back for that opportunity. That catches a filter that is ignored or a duplicated row. I'll reuse the existing reports instance rather than building a new one.